Collecting the full set of skill tokens (three Alfil, three Caballo, three Torre and two Reina) unlocks the Steam achievement for all weapons, not the tokens achievement. Players who finish the token set should get the tokens achievement, and the weapons achievement should stay locked until it is actually earned.

In GameInfo, the tokens check looks at collectedTokens: the first three counts must be at least 3 and the fourth at least 2. The branch is even commented as the tokens achievement, yet it passes "GetAllWeapons" to SteamManager.UnlockSteamAchievement before setting tokensAchievementsCompleted. So the condition is right and only the achievement ID is wrong, probably a copy from the weapons block. The fix is to pass "GetAllTokens" there. I leave the threshold logic and the flag alone, and the weapons unlock path probably needs no change, though it still needs a look.

The test should run with Steam enabled and put exactly the threshold set into the player inventory, using token values 1 through 4 in the right counts. It should then check that "GetAllTokens" is unlocked and that "GetAllWeapons" was never touched. That second check is what guards against the mix-up coming back.